This design options form needs to be brought in line with the other list forms, which are being moved to the same updated helpers. Its bare ValidateLog call and its direct Changed assignments should go through the same calls the sibling forms use. When a microgrid or water network is added or removed, the form must still be marked changed and the undo pack still pushed, so undo and save prompts keep working.

Today UpdateRowErrorIndicators calls ValidateLog unqualified, so it relies on whatever resolves that name. Several UtilFuncs modules are in play (Common.Logging, C1Common.FlexGrid, C1Common.Command), so an unqualified name is fragile. The four add and remove handlers, for microgrids and for water networks, each set Changed = True and then push the undo pack. The sibling forms (transformer specs, inverter specs, WNTR settings, water network constraints) are switching to Common.Logging.UtilFuncs.ValidateLog and to the form's indexed default setter. I'll fully qualify the call rather than add an Imports line, because an import could bring the same ambiguity back.

For the change flag, the siblings write Me(False, True, True, True) = True on add and remove, and Me(False, True, False, True) = True where the old code only asked for error indicators to update. So the third argument probably means "mark changed". This form's handlers are all add and remove, so they all take the (False, True, True, True) form. I still need to confirm what each argument means in the base form. I'll keep the flag set before UndoStack.Push, as it is now. A test should check three things. Adding or removing a microgrid or water network marks the form changed and pushes exactly one undo pack. Undo restores the item. Calling UpdateRowErrorIndicators with no log still returns a usable log.